The trade tests for items, clients, sales, purchases and the stock report do not use the forms' Post and Save buttons. They copy what those buttons do by calling the invoice and voucher helpers directly, with hard-coded client account numbers. Because of this, a fault in the buttons themselves goes unnoticed: how the buyer is resolved, the trailing blank grid row, totals, or the trial gate on a new invoice. The tests should work the way a user does. They should type into the forms, click the real buttons and answer the message boxes. Then they should check what ends up stored in the book.

Today the file has a `Post` helper that imitates `BT_post_Click` of `Form_sales` and `Form_purchase`. It writes the header with `Class_invoices.PostNewInvoice`, clears and rewrites the rows, inserts a voucher header, and adds two voucher lines: 40 for sales or 52 for purchases, set against a client id passed in as 72001, 72002 or 72009. The sales test fills the grid through `AddRow` and checks `Tx_Total`, then closes the form and posts through the copy. So what gets asserted is my copy of the logic, not the form's logic. The service item with no picture is saved through `Class_center.SaveNewItems` rather than through the items form. I keep the other direct item saves.

That is why I want one `Invoice` helper that drives a real form. It shows the form if it is hidden and types the buyer into `Tx_BuyerName`. For each line it calls `AddRow` and fills the item, quantity and price cells. Then it calls `AddRow` once more, because a user's grid always ends with a blank line, and the posting code has to cope with that. After `calculate_total` it clicks `BT_post` inside `TestSupport.Answering`, so the closing message box gets answered. I could keep reading controls by their public fields, but the helper has to take either form type. Finding controls by name through `Controls.Find` and late-bound `AddRow` and `calculate_total` keeps it to one routine.

Since the button now creates the client account, I can no longer assume an id. I look the account up with `Class_center.NameToIDAccounts`. I also assert its parent through `IDtoparent`: 11000 for a buyer and 20000 for a supplier. That pins the chart placement that the old hard-coded numbers hid. The voucher check shrinks to a small `Voucher` function that returns the sorted account:debit:credit strings. The sales test expects 40 credited 1100 and Ali debited 1100. The purchase test expects 52 debited 2500 and Bazaar credited 2500. The header test uses `Single()` on the filled invoices.

The trial-gate test should click `Bt_new` on one reused `Form_sales` instead of re-evaluating the condition in the test. A timer records each visible message box and answers it, and it closes any `Form_buy` that opens. After nine invoices the click must not open `Form_buy`. After the tenth, the click must produce exactly the expiry message and then `Form_buy`, in that order. The message text is read from a private field, which is fragile but still the only way to see it. Using an `answered` set stops the same box from being recorded twice.

For the purchase list, the second book now gets a sales invoice as well as a purchase. The list must show only the purchase, so I assert its `invno` is "PUR-2" instead of a client id, which would now be generated. The service item without a picture moves into the items form test. There I click new, tick the service box, name it and save, then open the list tab. Row 1 must show "Repair" with a null image cell.

The invoice report test depended on an installed printer and the old `Post` helper, so I drop it from this file along with T16 in the header comment. Whether it gets coverage elsewhere still needs a look. The header comment should say the tests now go through the forms' own buttons.